Several XML doc comments in the security-area operation classes are attached to the wrong members or word things vaguely. In SecurityBlankCheckOperation, the summary about the 0xff page buffer sits above _parms instead of buffer. In SecurityReadOperation, the summary explaining that BeginRange must run before Read sits on the Logger field. One comment says "methods shown", which reads oddly in source. A related comment elsewhere points to "other write commands" loosely. I want each summary to document the member it describes, so IntelliSense and generated docs are correct.

The C# doc comment binds to the next declaration after it. In SecurityBlankCheckOperation, the summary about buffer holding one page of 0xff for RepeatData sits above _parms, with _api also in between, so tooling attaches it to _parms. In SecurityReadOperation, the summary saying BeginRange must run first because Read relies on _currentRegion and _startOffset sits directly on the static Logger field. Anyone hovering Read sees nothing, and hovering Logger gives wrong guidance.

The fix only moves and rewords things and changes no behaviour. I move the _parms and _api declarations above the buffer summary so it binds to buffer, and I move the Read summary down onto the Read method itself. The other route, duplicating or rewording the summaries in place, would keep the wrong binding, so moving them is the cleaner choice. In SecurityFlashWriteOperation, "the methods shown" becomes "the methods below", which makes sense when the file is read in an editor. In the companion file, the comment on the page program command now points specifically to the security area write that follows it. That write uses the same trailing arguments 5, 6, 0xFC, 0, 255, so the comment stays accurate.

Field order in a [System.Serializable] class can matter for some serializers. Swapping a comment's position relative to _parms and _api keeps their order relative to each other, and both still come before buffer, so the declaration order is unchanged. No test is needed beyond a build. If XML documentation output is enabled, it is worth checking that Read and buffer now carry their summaries.